Many GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as raw literals, written in inconsistent forms (unchecked casts, -2128831035, inline folds). We want them to share one definition of these values, so the hashing scheme stays readable and uniform and has a single place to maintain.

Right now this GetHashCode seeds with unchecked((int)2166136261). It then folds Category, DispatchId, FieldFlagChanged0 and CullIdHandle, multiplying by 16777619 before each XOR. Other types write the same seed as -2128831035, inside unchecked blocks, or as one long nested expression. Those are all the same 32-bit value, so the problem is duplication and inconsistency, not wrong output. I'll point every site at shared FNV1Hash.Init and FNV1Hash.Prime values. Rewriting each method around HashCode.Combine would be simpler to read, but it would change the actual hash values. Keeping the same seed, prime and field order leaves the results as they are.

The shared constants need to be typed int, and Init must equal the wrapped basis. The multiplies still overflow, and some sites rely on the default unchecked context. The files I'm not editing by hand still need a look. A test should pin a few known hash values taken before the edit and check that they stay the same.